In the ribbon panel reference collection, some parameter and local names are misleading. AddInternal's parameter is named as if it held a tab source, though it takes a RibbonPanelSourceReference. The clone-and-insert path uses a generic name. Readers should be able to tell what each value is from its name alone. Behaviour must not change.

The collection's AddInternal takes a RibbonPanelSourceReference and appends it to List without notifying the root. Its parameter is called ribbonTabSource, which wrongly suggests a tab. The sibling AddInternal that forwards into m_Coll has the same problem with ribbonTabSourceRef. I'll rename both to ribbonPanelSourceRef so the names match along the call path. In the method that clones source and inserts it when index >= 0, the local obj becomes clone, because that is what it is.

This is purely a renaming pass. I won't change any logic, null handling or notification. That includes the path that returns null when the index is negative. Nearby code has the same generic-name pattern (num, flag, o in alias, modified-flag and panel-lookup code), so I'll rename those in the same pass. Parameter renames in internal C# methods don't affect positional callers. Named-argument callers would break, so it's worth a search. The existing tests should pass unchanged.